On devices set to a decimal-comma locale such as German, the game misreads or fails to read numeric level and item data like "1.8". Road items land in the wrong place, and stats, prices and mission targets come out wrong. The data should read the same whatever the device's culture.

The level and item data are written with decimal points. Today every float.Parse call in the data readers uses the current culture: Section's ExplainContentStr for position, rotation and scale, and the getters in ItemData, ModelData, PetData and PayData, plus MissionCheckManager's level length and mission thresholds. Under de-DE the period is not the decimal separator, so "-1.8" can throw or come out as a different number. The cause is that the data's format is fixed but the parser follows the device. So each of these calls should pass CultureInfo.InvariantCulture. I could instead set the culture once at startup, but that would also change how numbers are shown to players. Passing the culture at each parse keeps the fix limited to reading data. Other float.Parse calls in the project probably need a look too.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Then it parses item group 3 through ExplainContentStr and asserts that entry 11, the left-lane speed-up, sits at (-1.8, 0, 30). A negative fractional x covers both the sign and the separator.